The hours-of-day scroll view on the time entry page looks up its item template by the generic resource key "LoadDataTemplate". That name says nothing about what the template renders. The view should pick up a template whose key clearly describes an hour-of-day item, so the page is easier to read and maintain.

Right now the page builds `HoursOfDayView` as a `BindableScrollView` and sets its `ItemTemplate` by casting `Resources["LoadDataTemplate"]` to `DataTemplate`. It binds `ItemsSource` to `TimeEntryViewModel.HoursOfDay` and `HeightRequest` to `HoursHeightRequest`. "LoadDataTemplate" is a vague name. It is also the name of a private factory in `ListControl`, which I am renaming to `CreateActionItemTemplate` as part of the same cleanup. Keeping the old key on this page would be confusing. I'm switching the lookup to "HourOfDayTemplate" and leaving the bindings alone.

Because this is an indexer lookup on `Resources`, a mismatch won't fail at compile time. It will probably throw when the page is constructed. So wherever the page's resource dictionary registers the template, it has to use the new key. That still needs a look, and any other lookups of "LoadDataTemplate" need checking too. A test should construct the page and confirm that `HoursOfDayView.ItemTemplate` is non-null and resolves to the hour-of-day template.